In the border control, the dash type and compound type drop-down lists do not show their previews as one entry per row. Each preview is a wide line sample, so both lists should show a single vertical column. The user can then read and pick each style in order.

When the border control builds the dash type list and the compound type list, it clears the items and then sets `Value.Position = 1`. After that it sets the item size to `CompoundControlWidth` by `CompoundControlHeight`. Judging by the name, `Position` on the image grid is probably the chosen entry, not the layout. So this line likely tries to select the second item of a list that is still empty and never fixes the column count. The list then falls back to whatever default layout the grid uses. The intent here is clearly layout: each entry is as wide as the compound control, so only one column makes sense. Setting `Columns = 1` on both lists says that directly. It also stops the build step from touching the selection, which the control's own value logic should set afterwards.

I still need to check how `ImageGrid` uses `Position` and whether the other pickers in this control build their lists the same way. A test should build both lists and confirm that each has one column and its full set of items. It should also confirm that the chosen entry is still whatever the control's value sets, not index 1.